The "open a dialog from the main menu, click its button once, then wait" sequence is copied in several tests. One test class has its own private helper, and a port-failure test writes the same clicked-flag logic inline. Each copy can drift, so the sequence should live in one shared place with a per-call time limit.

Today the radio tests have a private static Run that wraps Ui.Modal with a clicked flag. It clicks the menu item, performs the dialog button's click once, then polls done with a fixed 20000 ms limit. The test in this file, which points main.Comm.PortName at a nonexistent device, repeats that flag logic by hand around Ui.Modal with 10000 ms. It also keeps the last text from Ui.CloseMessageBox while it waits. Both copies do the same thing, so I'll move it into the shared Ui helpers as Press and give it a limit parameter. Callers keep their own timeouts: 10000 here and 20000 in the radio tests.

The dialog is passed as a Func<Form>. This matters because main.frmRead only exists once the menu click has run inside the modal loop, so it has to be looked up lazily. The done callback here still captures shown and ends when frmRead is disposed. The assertion against CommucationError[0] stays as it is, so the test still pins the same message.